In collidescript, the star effect that is spawned when an item is dragged in is held in a variable named `a`. That name says nothing about what the object is. It should carry a descriptive name so the spawn, parenting and timed cleanup read clearly, with behaviour left exactly as it is.

Right now the collision handler plays the drag sound and then instantiates the Calculator's `stars` prefab at `starPostion`'s position. It parents the result to that transform and destroys it after 1 second. The handle for all of this is called `a`, which is meaningless. The same kind of tidy-up is going through the currency drag script, where `p`, `temp` and `temp2` get real names and `a` is inlined. This file should match.

I'll rename `a` to `star` in all three uses. That covers the Instantiate assignment, the parent assignment and the Destroy call. It is a local, so nothing outside this method can reference it. The repeated GameObject.Find("GameManager") lookups are tempting to cache, but I'm leaving them alone so this stays purely a rename. Behaviour is unchanged, so no new test is needed. A quick check is enough: a dropped item should still show a star under starPostion that disappears after a second.